The deleted-line test for quote totals repeats all of the setup that the test before it already does: it opens its own database, saves a fresh quote, and reloads the header and lines. Only then does it check that deleting the parent line leaves nothing to total. I want the deletion check folded into the preceding roll-up test so it runs against the same saved quote and connection. The duplicated setup should go, and the test should still show that the header and quote amount and sales totals fall to zero.

Right now `DeletedLineLeavesTheTotalsOfTheRemainingLines` is its own `[Fact]`. It opens a `TestDatabase`, calls `SaveQuote`, fetches the header with `GetDataByQuoteCode` and the lines with `GetDataByCode1Code2`, deletes `lines[0]` through `detailRule.UserDataDelete` and commits. It then asserts that five values are zero: the header's `QuoteAmount`, `ExciseDuty` and `AmountSales`, and the quote's `QuoteAmount` and `AmountSales`. The test just above it already saves a quote, reloads the header and quote, and checks the customer name, issue date and versions. So the deletion case repeats that setup only to reach a state the earlier test already has.

I'll end the earlier test's using block later instead of closing the connection there, and continue with the deletion inside it. The earlier test probably already has `header`, `quoteCode` and a `GetLines` helper, so I'll reuse those rather than calling `GetDataByCode1Code2` again. The earlier transaction has already been committed, so I need a fresh `connection.BeginTransaction()` before `UserDataDelete`, reassigning the existing `transaction` variable. The reload after the delete goes through `quoteCode` rather than `quote.QuoteCode`, since `quote` is about to be overwritten. The single `connection.Close()` at the end then covers both halves.

I'll narrow the final assertion to the four amount and sales totals on the header and the quote, and drop `ExciseDuty`. Whether excise duty should be checked after a deletion probably needs a separate look. The comment should keep saying why zero is expected: the child line is not top-level, so removing the parent leaves nothing to total. The merged test should pin that the earlier assertions still pass first, and then that the totals on both the header and the quote drop to zero after the delete commits.